The view's Init method can be called from a background thread, and when that happens it touches the chat list control and the control's Enabled state directly. That can throw cross-thread exceptions or corrupt the UI. Init must reset these UI pieces correctly whatever thread calls it.

Init clears CloudResult, resets LastFlag, Labelname and currentpage, and picks searchname. It then sets Enabled = true and queues a FirstLoad TaskData through Query.QueryResult. The unchanged comment already says Init may run off the UI thread and that control changes are marshalled. Yet chatListBox1.Init() and Enabled = true still run directly on whatever thread calls Init. In WinForms, touching a control from a non-UI thread is invalid, so these two calls are the bug.

I'll wrap each of those two statements in an InvokeRequired check. If it's true, the call goes through this.Invoke, and if not, it runs inline. I'm using the synchronous Invoke rather than BeginInvoke on purpose. It guarantees the list is cleared before the first-page query starts, and that the control is enabled before results arrive. The shared paging fields stay on the calling thread, as the comment describes. I'm not making the whole method one marshalled block because that is a larger change.

One caveat: Invoke can deadlock if the UI thread is blocked waiting on this worker, so the call sites probably need a look. A test should call Init from a worker thread and assert there is no cross-thread exception. It should also check that the list is empty and Enabled is true before the first load is issued.